The dual ranking window no longer builds. Its grade, season (ALL) and total ranking tabs each ask the PvP ranking manager for data through `SendRequest` using a named argument, `isMainTab`. No parameter of `SendRequest` has that name, so the window fails to compile. That blocks the build and keeps the ranking screen from loading any of its three lists.

The calls should compile against the manager as it is now. Each tab should behave as intended: it sends the same request when one can be sent, and otherwise shows the data it already has.

In `RankingDualWindow`, each of the three tab handlers first asks `_pvpRankingManager.IsRequestSendAble` with `BT_NONE` and the matching `PVP_RANKING_TYPE` (GRADE, ALL or TOTAL). If a request can go out, the handler calls `SendRequest` with a `true` flag passed by name, plus the battle type and ranking type, and returns early. If not, it copies the cached values into a list and sorts them. For ALL and TOTAL those values come from `dictRankingSeason[0]` and `dictRankingTotal[0]`. The problem is the flag's name at the call site: `isMainTab` does not match the manager's parameter, which is probably named `bIsControl`. Compilation stops there.

I could drop the name and pass `true` positionally. I could also rename the manager's parameter to match the window. Renaming in the manager could ripple into other callers I would have to check. Dropping the name would lose the only hint of what the bare `true` means. So I keep the named form and use the manager's actual name, `bIsControl`, in all three places. The value stays `true` and the other two arguments stay as they are.

One subtlety: a named argument followed by positional ones is only legal when it sits in its own position. So `bIsControl` must really be the first parameter of `SendRequest`, and I need to confirm that. The ranking-type enum's comment says its order is the same as `CPVPRankingManager.RANKING_TYPE`, with ALL being the season list, so that alignment is worth a glance too. A check should confirm three things. The window compiles. Opening each tab while a request is sendable issues one request with `true` and the right ranking type, then returns. Opening it while no request is sendable builds the sorted list from the cached dictionary instead.